The adapter that connects the GDS logger to the engine and to log4net takes its level from the log4net configuration and overwrites the level the GDS logger was given on the command line. That is backwards. Whoever runs the logic module chooses a GDS log level in the arguments, and that choice should decide what log4net records and what the engine reports. Later changes to the engine level should flow back to the GDS logger and to log4net, so that all three always agree.

Right now `SyncLog4NetLevelToLoggerLevel` asks the log4net logger which levels are enabled: `IsDebugEnabled`, then info, warn, error and fatal. It sets the adapter's `LogLevel` from the first match, so error and fatal both become `LogLevel.Error`. log4net is therefore the source of truth, and the GDS level from the arguments gets overwritten when the adapter is built. The current test relies on this. It forces the root hierarchy level, flips `Configured`, and checks that the GDS logger ends up with the matching level.

I want to reverse the direction. The sync method should just reassign `LogLevel` to itself. The setter probably already translates the value onward to the GDS logger and to the log4net root level, so routing through it keeps a single mapping and avoids a second table that could drift from the first. I still need to confirm that the getter reads from the GDS logger and that the setter updates the root level. If either one doesn't, the self-assignment does nothing useful, and the accessors need adjusting too.

The test should construct a `Logger` with `LogLevel` set to a GDS level. The three cases are Verbose, Warn and Crash. After the adapter is built, the root level should be DEBUG, WARN or ERROR, and the engine level Debug, Warning or Error. Crash, the harshest GDS level, should collapse to Error. The test should then set the adapter to `LogLevel.Information` and check that the GDS logger reads Info and the root level reads INFO. Because the test changes global state, it must save the root level first and restore it in a `finally` block, so other tests don't inherit it.